Tapping header icons (logo, home, back, news, FAQ, settings) quickly several times can still trigger more than one navigation. A tap that is meant to be ignored while a navigation is in progress ends up reopening the door for the next tap. Repeated taps during an in-flight navigation should be ignored on every page that has these header icons.

Each header tap handler checks isMenuTapped inside a try block and resets it to false in a finally block. Judging by the comment, the flag is set when a navigation starts and should stay set while it is awaited. But a second tap that sees the flag set skips the navigation and still runs the finally block. That clears the flag while the first navigation is in flight, so a third tap gets through and navigates again. The comment in OnHeaderLogo_Tapped already describes this problem.

I want the ignored tap to leave the flag alone. The simplest way is an early return on isMenuTapped before the try, so only the handler that owns the navigation reaches the finally block. I keep the inner check in place. Restructuring each handler is tempting, but the handlers are near-identical copies across many views, and one guard line is easy to apply the same way everywhere. I update the comment to describe the new behaviour. Every view with these handlers needs the same edit, including those where a page lacks some icons. Variants written as `true != isMenuTapped` probably need a look too. A test should check that a tap arriving mid-navigation leaves isMenuTapped set and that a later tap still does not navigate.